The alphabetic song list breaks when a song has an empty title, which happens whenever a tag has an empty artist or genre: painting indexes the first character of that title and throws. The list should instead treat such an entry as having no letter and paint normally. Three related behaviours also need to hold. After the list gets wider, the letter headers should span its full width. Dragging on the letter bar above its top should leave the scroll position unchanged. A cleared list should count no letters. Painting should also stop leaking brushes, fonts and bitmaps.

With Alphabetic on, the paint code takes the leading letter from the Title at Start, at End - 1 and at Start - 1 by reading Title[0], or ToUpper()[0], with no guard. An empty Title makes that index throw during OnPaint, so one song with a blank artist or genre breaks the whole view. I mean to treat an empty title as having no letter: use (char)0 for Start and for the Start - 1 alpha, and skip the End adjustment when the End - 1 title is empty. Skipping a row that has no letter seems worse, because the row still has to be drawn. I also want the adjustments to stay consistent with CountTo.

While I am in the paint paths I also want to fix the GDI leaks. FillRectangle and DrawString create a new SolidBrush on every call. The OrdenerHeight setter creates a bitmap, a Graphics object and a chain of fonts and disposes none of them. The button bar loads a new Bitmap on each paint, and OnResize creates a throwaway bitmap. I will use stock Brushes where the colour is fixed, wrap the rest in using blocks, and dispose the old OrdenerFont before replacing it. In LoadImage the MemoryStream has to stay alive as long as the Bitmap, so I will build the bitmap only after the file stream is closed, and I will not dispose the memory stream.

The existing test for Find and CountTo builds a bare FrameList. That cannot exercise the paint path, so I will build a FrameContainer and use its Items. An empty title goes first in the list. This shifts the Find indices for 'A' to 1 and 'C' to 3, while the CountTo results stay the same.

The tests should pin down four things. Painting with Alphabetic on and an empty title does not throw. Clear leaves CountTo('Z') at 0. After the list is undocked and made 40 pixels wider, a repaint rebuilds the header so that Ordener.Width equals list.Width. Dragging the letter bar with a negative y leaves ScrollPosition where the last mouse-down put it. The resize and drag behaviour may already be right; if either assertion fails, the cause probably lies in the container or the letter bar, and I still need to check those.